The rendering code, the timer/meter code, the page builder and the mouse handling all use bare numbers for the same ideas. `panels[2]` means the main display, `panels[3]` means the meter panel, page 0 is the source list, pages 2 and 7 are gain and dynamics, and `10` is the channel count (eight inputs plus two outputs). Someone reading `Covered(2, m)` or `page == 7` has to remember what each number means. A typo or a reordering of panels or pages would fail silently. Please give these values readable names and use them everywhere. Behaviour must stay exactly the same.

The paint path uses raw integers in several ways. `Panel mp = panels[3]` is the meter panel, and `Covered(3, MeterCol(i))` is checked against it. `panels[2]` is the display panel: the clock, the latency text, the mini-meters and the gain meter all test `Covered(2, ...)`. The base drawing branches on `page != 0` to choose between the source list (Beranda) and `DrawPage`. The overlay draws the gain meter when `page == 2` and the dynamics meters when `page == 7`. The footer loop, the strip-meter loop and the mini-meter loop all run `i < 10`. The timer code, the page builder's switch over cases 1–7 and the mouse handlers use the same numbers. The page builder's delay reset and phase toggles loop to 10, and the mouse code tests `pid == 2` and `c.P == 2` and calls `panels[2].ToLocal`.

The problem is that one number means different things depending on where it appears. The digit 2 is the display panel's id in one place and the gain page's index in another. In the overlay these sit side by side: `page == 2 && !Covered(2, gainMeter)`. That line is correct, but it reads like a mistake, and a real mistake would read exactly the same way. I want named constants: `P_DISP` and `P_METER` for panel ids, `PG_SRC`, `PG_ROUTE`, `PG_GAIN`, `PG_EQ`, `PG_XO`, `PG_DLY`, `PG_PH` and `PG_DYN` for page indices, and `NCH` for the channel count. The values must match what the code uses now: display 2, meter 3, source page 0, routing through dynamics 1 to 7, and ten channels.

I could use enums instead of const ints. But `page` is compared with `==`, used as a switch label, and passed straight to `SetPage(c.Idx)` from a control index. Panel ids also index `panels[...]` and are passed as `int pid`. Enums would force casts at all of those places and turn a rename into a type change. Const ints in the partial `MixerForm` can be switch labels and need no other changes, so I'll use those.

Not every number should get a name. `for (int i = 0; i < 4; i++)` over `MeterCol(i)` counts meter columns, not channels. Loops of 8 over `eng.Ins` and 2 over `eng.Outs` count physical inputs and outputs. `lvPre[8] = lv[8]; lvPre[9] = lv[9]` indexes the output channels. `pr.Width / 10f` is a layout division, and `c >= 8` picks the teal colour for outputs. I'll leave these as they are so that `NCH` only ever means "all channels". Whether they should become something like input and output counts is a separate question and not part of this change.

The comments need updating too. "Panel 2 holds the footer channel cells" becomes "The main display holds…". Comments that refer to page 0 and channels 0–9 are still accurate. I still need to check the files not covered here for any remaining `panels[2]`, `Inv(2, ...)` or `page == n`, especially in `SetPage`, the panel setup and the `PageNames` table. That table's order has to match the page constants.

Since this is a pure rename, tests should confirm that nothing changed. The constants should hold the values 2, 3, 0–7 and 10. `PageNames[PG_GAIN]` should name the gain page. Clicking a footer cell on the display panel should still select that channel. On the gain and dynamics pages, the overlay should still draw the gain meter and GR meters, and the timer should still invalidate the same rectangles. The source page should still show the list and latency text and build no controls.